When the download manager switches to online (server) mode, the "view downloaded releases" button is disabled, but its image stays at full opacity, so it still looks clickable. Also, cancelling the sync background worker is not reported as a cancellation, so callers cannot tell a cancelled sync from a finished one.

In the online branch, the code sets the mode icon to online.png, queues InstallationSource.server, and sets BtnViewDownloadedReleases.IsEnabled to false. It then sets ImgViewAllDownloadedReleases.Opacity to 1. A disabled button showing an image at full opacity gives the user the wrong signal. I'll set it to 0.5 here to match the dimmed look. The same online-mode block elsewhere needs the same value so the two paths stay consistent.

In the sync worker's DoWork, the method ends after SyncServerInformation and the reset of bDownloadManagerLaunchedInLocalCacheMode, and it never checks syncThreadWorker.CancellationPending. Because of that, the completed handler always sees a normal finish. I'll set e.Cancel when cancellation is pending at the end, so RunWorkerCompleted reports Cancelled. The check only happens after the sync work, so it doesn't stop the work early; it only reports the cancellation. A test should confirm that the image is dimmed in online mode and that a cancel during sync leads to Cancelled being true.